The import code in the WorkWithDocuments layer is full of redundant explicit casts: a FileStream is cast to Stream, values are boxed to object, null is cast to a delegate type. This is noise that makes the import logic harder to read and review. The casts should go, and behaviour should stay exactly as it is.

In this importer, the block that reads the KND and form version opens the file with File.OpenRead. It passes the FileStream to _searchService.GetParamValue through an explicit (Stream) cast. FileStream derives from Stream, so the cast adds nothing and the implicit conversion picks the same overload. I drop both casts. The stream.Position = 0L reset between the two reads and the Convert.ToString with InvariantCulture stay as they are.

The same cleanup runs through the sibling importers and the attachments code. There I remove (Stream) casts on BufferedStream and entity content, (object) boxing, (Action<int>) null and (Func<bool>) null arguments, the (Exception) and interface casts, and two (XmlNode) casts on attributes. Each removal needs the target overload to stay unambiguous. For the null arguments, StreamCopyTo probably has only one four-parameter overload, and I still need to check that. A build should confirm nothing rebinds. No new tests are needed, but the existing import tests should still pass unchanged.